The drive-space query property in the WMI plugin uses cryptic local names such as lv, low and lst. Anyone reading it has to work out what each one holds. These should be descriptive names, in line with the naming cleanup across the plugins. The generated WMI query must stay exactly the same.

The property lowercases options.Drives and keeps only the characters from 'a' to 'z' in a HashSet, so duplicates drop out. If no letters remain, it returns the query for every local disk with DriveType=3 and a non-null DriveLetter. Otherwise it copies the set into a List, sorts it, and builds a WHERE clause of DriveLetter comparisons with a StringBuilder. The logic is sound. The trouble is the names: lv, low and lst say nothing about what they hold. I am renaming them to letters, drives and sortedLetters. This is a pure rename with no change to behaviour. Keeping the set-then-sort structure keeps the output stable, and restructuring it, for example with LINQ, would widen the risk without need. The same effort also touches names in other plugin files.

Nothing outside the property should depend on these locals, so no other code in this file needs to change. A test should pin the output. An empty or letterless Drives string should give the DriveType=3 query. "D: c, C" should give "WHERE DriveLetter='c:' or DriveLetter='d:'", matching the existing comment.